During "Play All" in the bonding simulation, the step, play and reset controls stay usable while the sequence runs. Clicking them mid-sequence lets the user push the step state around underneath the coroutine. The controls should stay locked for the whole auto-play and unlock only when it finishes.

PlayAllRoutine moves currentStep from 0 to 3 with timed increments, then yields to AnimateSharing, then loops while currentStep is below 6, calling BuildCurrentState and RefreshUI at each step. It never touches isAnimating, so the controls are probably only locked during the AnimateSharing stretch. AnimateSharing most likely sets isAnimating itself and clears it when it ends. That leaves the timed steps before and after it unguarded. I'll set isAnimating to true and call UpdateControls at the start of the routine. I'll set it again right after AnimateSharing returns, because that call probably clears it. At the end I'll set it to false and call RefreshUI so the buttons come back together with the final state. I'm keeping the flag rather than adding a separate play-all lock because the control logic already reads isAnimating.

The same gap exists in the other simulation's PlayAllRoutine, so I'm applying the same fix there. One thing still needs a look: if the coroutine gets stopped early, for example by a reset, whatever stops it has to clear isAnimating too. A test should check three things. Controls are disabled at every step from 0 to 6 during Play All, including right after the sharing animation. They are re-enabled at step 6. Manual stepping is unaffected.